The Tinkoff connector has several small gaps. Placing an order without a client order id does not go through, even though callers often have no id of their own. Order state loses the fractional part of prices: a fill at 300.05 comes back as a whole-rouble value. The order state request also does not carry the account. Share listings report a price increment taken only from the fractional part, which is wrong for any increment of one rouble or more, and an instrument with no minimum increment probably breaks the listing. Prices and increments should be reported in full, and orders should work without an id.

Today the order-placing request copies clientOrderId straight into OrderId, so a null goes to the API when the caller passes none. Because the request is built with object-initialiser syntax on generated message types, a null assignment probably throws or gets rejected. The simplest fix is to fall back to a fresh Guid string there. It keeps the caller's id when one is given and still gives every order a unique idempotency key. I prefer this to making the parameter required, since callers such as the new test call PlaceOrderAsync without one.

GetOrderStateAsync sends only OrderId. I'll add AccountId from the class's own AccountId property so the request names the account. When mapping the response, AveragePrice and ExcecutedOrderPrice read only Units, which drops kopecks. I'll add Nano / 10^9 to each, the same way the share mapping already turns Nano into a fraction. The result is a double, which matches how PriceIncrement is computed, and the tests compare to six decimals.

In the share listing, PriceIncrement uses only MinPriceIncrement.Nano, so an increment like 1.0 becomes 0. It also dereferences MinPriceIncrement with no null check. I'll add Units and guard against null, returning 0 when the field is missing. AccuracyPrice gets the same null guard. Its digit count still comes only from the Nano part, which is right for counting decimal places, because Units adds no decimals. The long parse through ToString still depends on culture, which is why it looks for both ',' and '.'. I'll leave that logic as it is.

The tests should pin down two things. First, an order placed without a client id succeeds and then shows up as exactly one open order. Second, after a partial cross at 300.05 for 2 lots against 1, the order state reports an average price of 300.05 and an executed order price of 3000.5, so the fractional parts and the lot multiplier survive. Other callers that relied on whole-number prices may need a look.